When a method cannot be built, the viewer still makes it the active method, so Reset Test can save a reference file for it holding the previous method's text. The test runner also breaks on a test type without a parameterless constructor, or whose RunTest takes arguments. Both cases should fail cleanly.

Today SetActiveItem assigns _activeItem before AstBuilder and AstWalker run. If the build throws, the old text stays in the box, but the failed method is active. btnReset_Click then writes the stale text under the failed method's name, for example Shape_Area.txt in Release. button1_Click has the same ordering. I'll assign _activeItem only after GetText succeeds, and make both buttons return when _activeItem is null. In the test, I select Shape.Area, which the builder probably fails on, press reset, and check that no Shape_Area.txt appears in Release.

In ExecTest, Activator.CreateInstance sits outside the try, so a type with no default constructor throws out of the runner. An error that Invoke does not wrap has a null InnerException, so the catch itself would throw. I'll move creation inside the try and use (ex.InnerException ?? ex).Message. The fixture gains ArgumentTest and NoDefaultConstructorTest, and the test checks that each is reported as "Test failed".